When a mud goblin dies, it should leave a mud pond on the cell where it fell, and anyone standing in that pond should be slowed until the pond dries up. Today the pond does not reliably act where the goblin died, so a player standing on that cell is not slowed as expected. The pond should sit on the death cell, slow occupants to half speed, and give full speed back once it expires. The water bomb's effect on mud, both washing it away and hitting units, should also be covered by tests.

In `Skill_Death_Pond_Mud.StartMagic`, the code calls `base.StartMagic()` and then adds a static `Rigidbody2D` to the game object. It never moves the object to `position`, the spot the pond logic works with. The pond's entry in `PondTerrain.pondSubList` is probably keyed from `position`, while the physical body and its trigger stay wherever the object was spawned. So the bookkeeping and the collider disagree, and a unit standing on the goblin's cell never touches the pond.

The smallest fix is to set `transform.position = position` right after the base call and before the static rigidbody is added, so the body is created in the right place. I could move the positioning into the base `Skill_Death_Pond` instead. But that changes every pond subclass, and I would need to check each one first. Keeping the fix in the mud variant is the safer choice.

The test should tile the cell with `W1_Floor`, since pond placement probably depends on floor. It spawns a goblin (1005) and a player on the same cell and kills the goblin through `ReduceHp`. After 0.5s it checks that `pondSubList` at `x * 1000 + y` has item type `Mud` and that `player.speed` is 0.5. After 30 more seconds it checks that the list is empty and the speed is back to 1, which covers expiry and restoration.

I am also adding a test that uses item 30011 to drop a water bomb. Shortly after use, the bomb is pending and the mud is still there. After the explosion, the bomb list is empty and the mud is gone. A monster in the cross is damaged, and a monster on the diagonal is left at full health.